The helper class that supplies database-specific SQL fragments (the NVL function name, the current-date syntax, and reading the server date) has an unclear name, MilaRo. Nothing about it tells a reader that it builds database syntax. The LMS question and answer import code, the GLAS and ILAS services and other callers all reach it under that name. I want the helper to carry a name that states its purpose, and every caller to use that name. The generated SQL and the id numbering must behave exactly as they do today, so this is purely a readability change.

In this LMS service, new question and answer ids come from four queries of the same form. Each one appends MilaRo.NVL to "select " and then "(max(question_id),0)" or "(max(ANSWER_ID),0)". The sources are LMS_QUESTION_BANK_T, LMS_QUESTION_BANK_ANSWER_T, LMS_QUIZZ_QUESTION_T and LMS_QUESTION_ANSWER_T, filtered by ORG_ID, by ORG_ID and QUESTION_ID, or by a WHERE clause from DB.GetWhereFromParam. The result is converted with Convert.ToInt32 and becomes the base for the next id. The logic is fine. The only problem is the name of the class being called, which says nothing about its job. Elsewhere, the same class also provides GetSysdate, GetSysdateObject and GetSysdateSyntax, so a name built around database syntax fits all of its members.

I plan to rename the class to DBSyntax and update every reference directly. The alternative is to keep MilaRo as a thin forwarding class, or to add a second name beside it. That would leave two names for one thing, and readers would still run into the unclear one. The references are plain static member accesses, so a direct rename keeps the change mechanical. In this file, all four call sites switch to DBSyntax.NVL. Everything around them stays the same: the appended SQL text, the parameters, the DB.ExecuteQuery call and the conversion.

The GLAS and ILAS services need the same treatment. Some callers use the fully qualified form FenleRex.DordaTia.Utils.MilaRo.NVL, and some use NVL through string concatenation rather than StringBuilder.Append. A text search has to cover both forms. Callers of GetSysdate, GetSysdateObject and GetSysdateSyntax must change too. This file probably already imports the namespace that holds the class, because it uses the short name, but I should confirm that the renamed class stays in FenleRex.DordaTia.Utils. If it does not, the using directives need a look. Any leftover reference to the old name fails at compile time, so the build itself tells me whether the sweep is complete.

Tests should check that the SQL text is unchanged. For each of the four id queries, the string built for a given OrgId, CourseId and QuizId should match what the old code produced. The id behaviour should also be pinned. With no existing rows, the NVL-wrapped max yields 0, so numbering starts from the same base as before. With existing rows, the next id follows the current maximum, for both the bank tables and the quiz tables. The date helpers on the same class should still return the same values as before the rename.